Across the shared server/client code, many files carry using directives for namespaces they no longer draw anything from. Examples are the Gameworld.Model and Gameworld.Players imports in the file with the cover, map and mission-end usings. These stale imports add noise and hide real dependencies between namespaces. Every file should import only what it actually uses.

In this file, the using block pulls in Gameworld.Model and Gameworld.Players alongside Cover, Entities, Map, MissionEnd, Turnbased, VisualizationEvents and VisualGameworld. As far as I can tell, nothing in the file still refers to a type from Model or Players. Those two imports are probably leftovers from earlier refactoring. The same pattern runs through many sibling files, for example stale imports of StaticGameData.Json, States, Calculations and Entities.StatusEffects. I'm handling it as one sweep rather than file by file. New small marker interfaces in the Gameworld and Map namespaces arrive alongside it, so some types may now resolve from a namespace the file already imports.

The risk is a type that does still come from Model or Players, including one used only through an extension method. Removing its import would break the build, so I'll confirm with a full compile of both server and client that everything still resolves. Because no behaviour changes, a clean build with no new warnings is the real check, along with existing tests passing unchanged.